In this test, the five field names "u", "um", "id", "is" and "p" are written out twice as separate inline arrays: once for the slider clicks and again for checking the polled queries. The two copies can drift apart without anyone noticing. The test should define the list once and use it in both places, so both loops always cover the same fields.

The test walks over the fields "u", "um", "id", "is" and "p" twice. The first loop fetches each field's Slide via Feld<Slide>(f, "slide_" + name) and clicks it. The second loop, after the device's answer comes in, calls Abgefragt(g, name + "?") for each name. Each loop builds its own new[] array with the same literals. Nothing ties the two together. If someone adds a field to one loop and forgets the other, the test quietly checks less than it claims.

I'll declare a local string[] namen once, just before the first loop, and have both foreach statements iterate over it. It is within the same method scope, so the second loop can see it. A shared static field would be overkill for a single test. Nothing else changes: the Tippen calls, the Gesendet expectations and the assertions on Zahl(f, "u") and on "u 40000" stay as they are, so the test's behaviour is identical.